The VIP panel looks up the current and next level privileges through a custom map helper that is being retired. The panel should keep showing the same point progress and privilege text. A level missing from the map should display cleanly rather than break the refresh.

The refresh reads `vipLv`, computes `nextlv` (capped at `VipData.maxLv`, so at max level it equals `lv`), and fetches both `VipPrivilege` entries from `viplvMap` via `GetMapValue`. The rest of the method already expects either entry to be null. `lblPoint` falls back to the bare point count, and both privilege labels fall back to `string.Empty`. So the only thing tying this method to the helper is the lookup itself. Other files are probably moving off that helper too, and any remaining callers still need a look.

I'll use the map's own `TryGetValue` for both levels and declare `cur` and `next` together before the label updates. On a miss, `TryGetValue` leaves the out value null, which the existing checks already handle. This assumes `viplvMap` is a dictionary type.

A test should check three cases. A missing level should give empty privilege text and a plain point string. The max level should leave the next-privilege label empty. A normal level should show "points/money".